The social activity dashboard tops out at level 3. A day with four hours or more of conversation and streaming still counts as only that level. Such days, including a week whose average day reaches that much, should show a fourth, very high social level in the chart legend. That way heavy social activity is told apart from merely high.

Right now WellbeingValues.SocialLevelMinutes holds three thresholds: 15, 60 and 120 minutes a day of conversation and streaming. That gives levels 1 to 3. So 130 minutes and 300 minutes land in the same top level, and a very high level is never reached. I am adding a fourth threshold of 240 minutes as the last element of the array. The thresholds stay in ascending order, and the index still equals the level minus one. I am also updating the doc comment so it names level 1 as Low and the new level 4 as VeryHigh. The code that reads this array and maps it to legend names like Wellbeing_Social_VeryHigh_Level probably needs a look, to make sure it handles a fourth entry rather than assuming three.

Exactly 240 minutes should count as very high, and 239 should not. That depends on how the consumers compare against the threshold, so I need to check it. A UI test should store four past days of seven one-hour entries, each with 60 minutes of conversation. Together with today's quarter hour that comes to 1,695 minutes in the week, or 242 a day. The test then opens the week view and checks that the legend shows the very high level.